The WiFi upload and config-writing code in the cyteTec.WiFi namespace is hard to read because its local variables have meaningless names like aux, aux1 and aux2. A reader has to trace each one back to find that it holds the path of update.cfg, updateip.cfg, size.cfg, shock.cfg or ip.cfg, or the LED flag string, or the sleep time in seconds. I want these locals to have descriptive names so the code explains itself. Nothing the device receives may change: every file must keep the same name, location, bytes and line order.

The file builds device configuration files and queues some of them for upload. Two upload paths each write update.cfg with a single Int32 0 and updateip.cfg with a single Int32 1 into uploadFolder. Each deletes any stale copy first, closes the BinaryWriter, and adds an Upload entry pointing at "/DriveEye/" with the file's length. Further down, several methods write size.cfg, an older-layout size.cfg, shock.cfg, and ip.cfg with updateip.cfg into a folder. Each deletes the existing file and returns false if the delete fails. In all of these, the path lives in a local called aux1 or aux2. In two places a bare aux holds the sleep time in seconds and the seven-character LED flag string.

There is no functional defect here. The problem is readability. aux1 and aux2 say nothing about what they hold, and the same name means different files in different methods. Other parts of the project are getting the same treatment: Temp becomes gpsLocations, tarefas becomes tasks, erroro becomes openError. So I'm applying the same cleanup here and keeping each method's logic exactly as it is.

For the path locals I'll use updateCfgPath in place of aux1 and updateIpCfgPath in place of aux2 everywhere in the file. That keeps one predictable pattern across the methods. Where aux1 holds size.cfg, shock.cfg or ip.cfg, updateCfgPath is a looser fit than a file-specific name would be. I'm accepting that for consistency within this pass, and it may be worth tightening later. The LED string in the older size.cfg writer becomes strLED, which matches the existing strShock, strSuperSpeed and strSleep locals in the newer size.cfg writer. For the sleep value I'll drop the temporary int and build strSleep directly from sleepMinutes * 60. That gives the same integer and the same ToString result, so 30 minutes still writes 1800.

I need to watch scope. Each renamed local sits inside its own try block or method body. updateCfgPath and updateIpCfgPath appear in sibling try blocks within the same method, so the C# compiler will accept the repeated names just as it did for aux1 and aux2. In the ip.cfg method both names are declared once at method level and used across the delete checks and the write block, so every reference there has to be renamed together. One stray aux1 left behind would not compile, which makes a miss obvious. A stale reference that happened to bind to another variable would be worse, so I'll search the file for the old names when I'm done.

Nothing outside this file depends on these locals. They are not fields, parameters or public members. The comments next to them describe the files and bytes rather than the variable names, so they stay accurate without edits.

A test should pin down the output, since that is what must not move. It should check that update.cfg is four zero bytes and updateip.cfg is the four-byte little-endian value 1. Both should be queued as firmware uploads to "/DriveEye/" with length 4. It should check that the size.cfg writer still halves lengths with integer division and writes the sleep line in seconds. The older-layout writer should still emit the "  sock" label and the seven-digit LED line ending in 0. The ip.cfg writer should produce the address followed by "255.255.0.0", plus an updateip.cfg holding Int32 0. Comparing these files byte for byte before and after the rename is the simplest proof.